When a warehouse row is removed from an inventory item, its on-order, on-hand and consignment quantities, serials and aliases move to the checked warehouse before the row is deleted. If one of those steps fails partway, some changes stay applied and the user sees nothing. A failed removal should leave the data unchanged and tell the user that the warehouse could not be removed.

Right now the removal runs a series of separate InventoryDL calls. It adds the removed row's on-order, on-hand and consignment quantities to the checked warehouse with UpdateInventoryWarehouseOOQtySET, UpdateInventoryWarehouseQtyOHNewQty and UpdateInventoryWarehouseQtyOHNewQtyCons. It then moves serials and aliases, and only at the end calls DeleteFromInventoryWH(ID). The existing comment says that if an earlier call throws, the empty catch skips the delete and the audit entry. The updates that already ran are not undone, though. So a failure in, say, the serial move can leave the checked warehouse with its quantities increased while the old row still exists. Trying the removal again would then count those quantities twice. The user gets no sign that anything went wrong.

I want to wrap every call from the first quantity update through the delete in a TransactionScope, with Complete called right after DeleteFromInventoryWH. That way any exception rolls back all of it. I am choosing this over hand-written compensating updates in the catch, because a compensating update could fail too. This only works if the InventoryDL methods open their connections in a way that enlists in the ambient transaction, which I still need to check. Loging.Log stays outside the scope, so the audit entry is written only after a commit. The catch shows a warning in an XtraMessageBox, and the comment needs rewording to match. A test should force a failure after the quantity updates and then confirm that every quantity, serial and alias is unchanged and that the row still exists.